In the Skill1 skill code, the spine-animation coroutine keeps the canvas animation manager in a variable named `anim`. That reads like an animation clip or component, not the manager that plays the skill animation and reports its duration. Give it a descriptive name so the coroutine reads clearly. Behaviour must not change.

Right now `PlaySkillSpineAnimation` finds the `Canvas` object, takes its `CanvasSpineAnimationManager` into a local called `anim`, and activates the `skill1_spineAnimation` object under `CanvasTop`. It then pauses the game through `ChessBox.instance.pause`, calls `anim.PlaySkill1Animation()`, and waits for `anim.GetSkill1AnimationContinueTime()`. After that it hides the spine object. The name `anim` hides what the object is: it is a manager, and a reader could mistake it for a Spine or Unity animation handle.

I'm renaming it to `animationManager`, which matches its type, and updating both call sites. Related files are getting the same treatment of vague locals (`obj`, `str`, `w`, `totalLen`), so this fits the wider naming cleanup. No logic changes: the lookups, the pause, the play call and the wait stay as they are. No new test is needed. The check is that the project compiles and the Skill1 animation still plays and waits for the same duration.